When an item's app name matches none of the user's projects, its row's Project dropdown shows the first project, but the balance and upload behave as if a new project had been chosen. The user sees one project selected and is charged against another, or against their own balance. The row should use the project it displays. Only when no project exists at all should it fall back to a new project on the user's balance.

In the dropdown refresh, ProjectSelect is cleared, refilled and set to index, or to 0 when index is -1. After ClearOptions the value is already 0, so setting 0 fires no onValueChanged, and the code calls ChangeProjectId(index) by hand whenever index <= 0. For a miss that passes -1, so the row stores the new-project id while the dropdown shows entry 0. That mismatch is the bug. I will pass ProjectSelect.value instead, so a match at 0 and a miss both store the id of the entry shown. I am not forcing an onValueChanged, because the existing manual call already covers the no-event case. When the name list is empty, the stored id should still be the new project (-1). I probably need to confirm that ChangeProjectId gives that for index 0 on an empty list.

The test needs to pin down three things. A row whose app matches nothing stores the first project's id (11). Toggling Online then reports "Project balance", not "Balance for a new project". Picking project 1 still shows 62 min 5 s. For the real new-project path, I will rewrite the session's systemInfo so no Assets project exists and refresh the data. Then GetBalanceLackProj should list "New Project" and Submit should say "User Balance Not Enough". The closing "Cannot Get Balance" step now comes after that, so I re-trigger the balance fetch by toggling Online off and on rather than picking a project.